Some skill-progress code has redundant noise that makes it harder to read. There are explicit float-to-double casts around arguments to Math.Floor, and a local in the hit-timing path is declared apart from the place it is first assigned. It should read cleanly, with no change in behaviour.

Requirement wraps level + 1f in a (double) cast before passing it to Math.Floor. The level-flooring helper in the other file does the same with level. Neither cast is needed, because a float argument widens to double implicitly and picks the Math.Floor(double) overload. The results are identical, so I drop the casts. In the strike handler, previous and old are declared on their own line and then filled by a TryGetValue expression. I fold these into one declaration and use an inline out variable for old. That keeps the same conditional: previous takes old.Time only when the lookup succeeds and old.Target matches the view's ZDO uid, and otherwise it is -1.0.

I am not tidying anything more here, so the Multiplier call and the 256-actor clearing stay as they are. Only Math.Floor is touched, and it has no float overload, so there is no risk of a different overload being chosen. A test should pin Requirement values at a few levels, including fractional ones. It should also check that the level helper keeps best for 15.99 and moves to 16.0.